The tree XML reader misreads some ordinary input. The project's Version is never filled in from the tree element's version attribute. A self-closing person or citation element swallows the next end tag, which corrupts the rest of the parse. A self-closing objerr can read text it shouldn't. Empty elements should parse as empty, and the version should be populated.

In the tree case, InitializeAttributes(project) is called without the tree flag, so Version is never set from that element. ReadPerson and ReadCitation call InitializeAttributes and then loop on Read() until the first end tag. A self-closing element has no end tag of its own, so an empty citation takes its parent person's end tag, and an empty person takes whatever end tag comes next. ReadFact already returns early for self-closing elements. I'll follow that pattern and return right after InitializeAttributes when IsSelfClosing is true. For objerr I'll give an empty message when the element is self-closing. I check IsSelfClosing rather than xmlReader.IsEmptyElement because the reader can be sitting on an attribute after the attributes are read, and IsEmptyElement is false there.

The mapping reader has the same four spots and gets the same fixes. Tests should cover several things: a tree element with a version attribute sets Version; a self-closing citation inside a person leaves the following people intact; a self-closing person followed by another person yields both; and a self-closing objerr with attributes gives an empty message.